Calling AdController.Initialize more than once changes the storage keys every time, because gameId gets tacked on again. A second call, or a switch to another game, then loads and saves under the wrong names. Initialize should give the same keys for the same gameId however often it is called.

Right now Initialize builds MainKey, InstallDateKey and BetsKey by formatting the current value of each field with gameId. It writes the result back into the same static field, so each call grows the key. A second call with the same gameId adds the suffix again. A call with a new gameId stacks it on the old one instead of replacing it. LoadVariables then reads under that drifted key. The doc comment even records this as how the method behaves.

The fix is to build each key from a fixed base plus gameId: "AdVars", "AdInstallDate" and "AdBets". Keeping a separate base field would also work, but a literal is simpler. I still need to check that these literals match the fields' initial values, or data already saved under the old keys would stop loading. A null gameId still gives just the base key, the same as string.Format gave. The comment needs updating too. A test should call Initialize twice with the same gameId and get the same keys both times. It should then call it with another gameId and get the base key plus only that gameId.